When a socket is closed while a receive or send is still pending, the async callback still fires and can throw on a network thread. Unity logs such exceptions and keeps running, but a plain .NET host such as the test runner ends the whole process. The callbacks should log and stop quietly instead.

OnReceive gets the StateObject from the IAsyncResult, fetches the stream with GetStream and then works with so.client and m_nsNetworkStream.EndRead. None of this is guarded. After CloseSoket, the callback for an outstanding BeginRead still arrives, and calls on the closed client or stream probably throw. The send callback already catches one exception type and reports it through OnSocketError with DFSocketEvent.SendFailed. Any other exception escapes. Under Unity that goes unnoticed. The new test base class closes both ELTEVIKFrame sockets in Dispose, and the network test connects and closes a socket itself, so a late callback that throws could bring down the test run.

I wrap the body of OnReceive after the StateObject cast in a try, and I add a final catch to the send callback. Both only log through UnityEngine.Debug.Log, with m_Code and the message, which matches what Unity already does. I don't raise a socket error here. A callback that fails after an intentional close is not a fault worth dispatching, and the existing SendFailed path stays as it is for its own exception type. A test should close a socket while a read is pending, check that the process survives, and check that later tests still run.